Several test files, including the buying, analytics and more-games tests and the harness itself, each copy the same few lines that find a loopback port nobody listens on and build an address from it. Tests need one shared way to get such an address so the copies stop drifting apart.

Right now the harness's Server property and HiyPayPageSayingUnsuccessfulGrantsNothing, WithTheServerDownTheErrorBoxShows and AnalyticsTests.ServerDown all do the same thing. Each starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, builds "http://127.0.0.1:" plus that port, and stops the probe. I'm moving this into one public static method on Game, since every test already uses Game. The method returns the address of a port that has nothing listening on it at that moment. Once the probe stops, another process could take the port before it is used, and that was true of every copy too. The doc comment should say "now" to make the limit plain.

While I'm in Game, the restart path repeats the server construction lines, so I'll pull them into a private StartServer(host). The class summary also needs updating to say each Start gets a fresh server.

The System.Net and System.Net.Sockets usings become dead in the test files other than the harness. This file still uses HttpListener, so System.Net stays here. No new test is needed. The existing server-down and bad-payment-page tests should still pass unchanged.